Command invocations from global hotkeys and from special input devices are labelled with source names that no longer fit how they are described elsewhere. The hotkey message constant also still comes from a general imports grab-bag. Invocation sources should carry consistent, accurate names so logging and command handling read clearly.

Right now HotkeysFeature checks incoming window messages against WindowsImports.WM_HOTKEY. When a registered hotkey fires, it runs the command with CommandInvocationSource.HotKey. The other handler in this class, which appears to react to special input such as extra device buttons, passes CommandInvocationSource.PhysicalDevice. "HotKey" disagrees with the "Hotkey" spelling used throughout this class, such as HotkeysFeature and HotkeyRecordingStateChanged. "PhysicalDevice" is vaguer than what that path actually handles. I'm renaming the enum members to Hotkey and SpecialInput rather than adding aliases, so there's a single name for each source. I'm also reading WM_HOTKEY from a constants holder, WindowsApiConstants, instead of the imports class.

This is a rename, so every other use of the old enum members and of WindowsImports.WM_HOTKEY needs updating too. That probably includes anything that logs, serializes or switches on CommandInvocationSource. If the enum values are persisted as strings anywhere, I need to check compatibility. A test should confirm that a WM_HOTKEY message still runs the mapped command with the Hotkey source and marks the message handled, and that special input reports SpecialInput.